The HUD widgets that slide on and off screen (level, gold, crop, diamond, seed, produce, daily, rain, shop) keep their remembered on-screen spot in a field named just `vector`. That name does not say what the field means, so the show/hide slide code is hard to follow. The field should be renamed to something that reads as the resting position. Behaviour must not change.

In UILevel, Init stores rectTransform.anchoredPosition in a Vector3 field called vector. Show then tweens the anchored X back to vector.x, or to vector.x - 300 to hide it. The same pattern appears in the other HUD widgets, with offsets of -300, +400 or +200. The name vector hides the one thing that matters here. It is the resting position, captured once, and every slide is measured from it. That is why an interrupted slide still ends in the right place. I'll rename it restPos everywhere it is used and keep the type, the capture point, the offsets and the durations as they are. In UICrop and UIDiamond I'll also drop the explicit (Vector3) cast, since Vector2 converts to Vector3 implicitly. This is a pure rename, so each class needs every use updated together.

Any other script that might reach this field by name still needs a look. A quick play check should confirm that each widget hides by its own offset and comes back to exactly the X it started at.